The "Wear Cloth" scene (the wardrobe and shop) is only an empty placeholder in the host, so it cannot be opened and driven like a real scene. It should be built properly, with the Flower and Tsuchizaki character prefabs it loads, so the scene can actually be used and exercised.

Right now the registration routine registers the loading-screen prefab and the "Start Page" scene. It then loops over a list of bare scene names that includes "Wear Cloth". Each name gets an empty builder unless Engine.HasScene already reports it. So loading "Wear Cloth" gives an empty scene, and nothing registers the prefabs "Prefabs/Char/Flower" or "Prefabs/Char/Tsuchizaki". The new WearCloth builder depends on those prefabs, since it calls Resources.Load on both to instantiate the characters.

My plan is to register both character prefabs through a shared Character helper, with the flag telling Flower from the man. I will register "Wear Cloth" with its own builder and take it out of the bare list. The HasScene guard probably would skip the placeholder anyway. Dropping the name still makes the intent clear and keeps "Wear Cloth" from ever being a no-op.

The prefabs must be registered before the scene runs. The input driver also needs a TYPE#N form so a list's rows can be tapped one by one. A test should open "Wear Cloth" and check that both characters are instantiated under "Main Char Controller", with the man as mainCharacter. It should also tap a row with the #N syntax.